Several methods in the WINRT device layer assign a value to a local variable only to return it or pass it on straight away. This clutters the code. The cleanup should inline those values so each method reads more directly. Behaviour must stay exactly the same.

In the EPG loading path, the code deserializes an EPGChannel through XmlSerializer. It does this both from a GZipStream and from the raw stream. Each time it stores the result in a throwaway local (channel, channel1) and then returns its Videos. The thirdparty login method builds a Uri with HttpUtility.BuildUri into a local named uri and returns it on the next line. Sibling files in the namespace follow the same "var data = ...; return data;" habit in their deserialization helpers, and one CMS helper does the same before calling list.Add. I'll fold each of these into a direct return or call.

This is purely cosmetic. The "as" cast still yields null on a type mismatch, and dereferencing Videos still throws inside the existing try, so the catch handling is unchanged. The using blocks still dispose the streams after the return expression is evaluated. The BuildUri arguments and format string stay as they are. The CMS comment about null entries in the result array still applies, so it stays. No new tests are needed. Existing tests of EPG parsing and login URI construction should keep passing.